In one table definition, PKEY is declared through the plain Field factory with no type, unlike every other column. The LEVDAT index condition compares the LEVERDAT date column with the raw text "0001-01-01". Both should carry proper types, so that the schema and the index filter are typed and compare dates as dates.

Right now every column in InitFields goes through a typed factory such as Boolean, Integer or DateTime. The exception is PKEY, which calls Field("PKEY") and passes no type. That probably leaves its type unknown or inferred somewhere else. The LEVDAT index also has a filter, LEVERDAT[r] != "0001-01-01". That compares a date field with a string, so the condition depends on some implicit conversion or on string comparison. It could behave differently from a real date comparison. I keep Field and pass DbFieldType.Integer to it, rather than moving PKEY to the Integer helper. The comment says PKEY is declared with the untyped Field factory, unlike every other column, and has its own PKEY index, and I reword that comment to match.

For the index filter, I build the empty date with new Date("0001-01-01"). I still need to check that Date parses that literal and that != between a field value and a Date is defined. The key order stays DEBNR, SUBDEB, LEVERDAT. A test should check three things: PKEY reports an Integer type, rows dated 0001-01-01 are excluded from LEVDAT, and rows with other dates are still included.